When a local recommendation scenario is loaded, the cost, price, interest, loan-term and overhead values are assigned with an empty pair of parentheses after each property name. They read like method calls or indexed access rather than plain property sets, unlike the assignments beside them. They should be ordinary property assignments so the loading code is clear and consistent, with the loaded values unchanged.

Inside the With block that fills a scenario from a data row, I have seven assignments: NkgCost, PkgCost, KkgCost, Price, InterestRate, LoanMonths and OverheadCosts. Each converts its row field with CDbl and writes it through a member name followed by empty parentheses. The next assignment, SummerRain, uses the plain form. VB accepts the empty parentheses on a parameterless property, but a reader can't tell whether these are properties, methods or indexers. That matters while I'm tidying conversions elsewhere, such as wrapping the formatted K result in CDbl before it goes into updateAnalyteEvalModel.

I'll drop the parentheses and leave each CDbl(row(...)) conversion exactly as it is, so the values and types stay the same. That includes LoanMonths, which is still converted to Double. A null in any of these columns would still make CDbl throw, as it does now; I'm not changing that here. I should probably search for the same trailing-parentheses pattern on these members in other files. A test should load a saved scenario and confirm the seven values come back equal to the stored row values.